Two profile setters in this device class behave unlike their siblings. SetProfileXLoadingPoint and SetProfileXSamplingRate pass the caller's profile number straight through instead of translating it as the other profile methods do. So callers using the same numbering end up hitting the wrong profile. The sampling-rate setter also never raises SamplingRateChanged, so listeners miss the update. Both should behave consistently with the rest of the class.

Right now SetProfileXLoadingPoint hands profileNumber directly to DigitalAttributeBase.SetLoadingPoint, and SetProfileXSamplingRate hands it directly to DigitalAttributeBase.SetProfileXSamplingRate. Their doc comments even admit this differs from the other profile methods, and the sampling-rate one notes that no SamplingRateChanged event fires, unlike SetChannelXSamplingRate. A caller who uses one numbering scheme across the class therefore writes to an untranslated index for just these two calls. I'll route both through TranslateChannelNumberToProfileNumber before delegating, which keeps the mapping rule in one place. I'd rather do that than push translation down into DigitalAttributeBase, since other callers may rely on its raw indexing.

After storing the rate, I'll invoke SamplingRateChanged using the null-conditional call, so having no subscribers is fine. The doc comments have to change to describe the new behavior. Any existing caller that passed an already-translated number now gets translated twice, so those call sites probably need a look. Tests should assert that the translated profile reaches the base calls and that the event fires exactly once per sampling-rate set.